On the holdings tab's detail view, changing the commodity filter and changing it back can leave more than one 合计 (total) row in the grid. The total row then counts twice. Each refilter should leave exactly one total row, computed over the rows currently visible.

The filter handler for the detail holdings grid sets a new RowFilter on the DataView behind dgHoldingDetail. It then calls DataViewAddDetailHoldingSum, but it never removes the total row that an earlier pass added. Once that old total row is committed, for example by EndEdit when the grid leaves it, it becomes an ordinary row in the table. A later refilter can bring it back into view, and a fresh total is appended next to it. The fix follows what QueryF4 already does. Before setting the filter, if the last row of the view has CommodityID equal to 合计, I set AllowDelete on the view, delete that row, and then filter and rebuild the total. I only do this when the view has more than one row, so an empty or single-row view is left alone.

The test should follow the sequence that triggers the bug. It places one order and switches to the detail radio, where Cur_Open reads 100, 20, 120. Then it commits the total row, filters to 600001 and back to 全部. It repeats this twice and checks that the column still reads 100, 20, 120 with no duplicate total.